Dragging a row in the navigator panel to reorder it does nothing: whether I drag up or down, the row drops back where it started, and the drop indicator sits right next to it. A drag should move the row one place in the drag direction within its section, so rows can actually be reordered by hand.

Right now the gap comes only from the sign of dy. Upward picks _dragFrom, the gap directly above the source row. Downward picks _dragFrom + 1, the gap directly below it. Both gaps border the source row, so committing either one leaves the row where it was. The indicator drawn through RowDropIndicatorY marks the same no-op position. The idea of direction-only, one-step moves is sound. The gap indices are just off by one on each side. Upward should take the gap above the previous row, _dragFrom - 1. Downward should take the gap below the next row, _dragFrom + 2. So from 3, dragging down gives gap 5.

The same formula is used in the move handler and the mouse-up handler, and the two must stay identical so the commit matches the indicator. At the ends I clamp: Math.Max with 0 upward and Math.Min with order.Count downward. The first row dragged up and the last row dragged down then map back to their own adjacent gap and stay no-ops, not out of range. The commit path that turns a gap into a new index still needs a look, to confirm it treats a gap below the source as index gap - 1. A test should pin down: from 3 down lands at index 4, from 3 up lands at index 2, and both edge cases leave the order unchanged.